This helper class is harder to read than it needs to be. Several methods copy a parameter into a throwaway local and use that copy instead. One return value is cast to the type it already has. The `submit` callback parameter is named `dm`, and the text-box input filters track invalid input in a flag called `boo`. Neither name says what it holds. I want these spots tidied so the names say what the values mean and no pointless indirection is left. Behaviour must stay exactly the same, because these helpers are used widely.

Right now `isIdcard` assigns `idCardNumber` to a local `str` at the top and never mentions the parameter again. Every check reads the copy: the length-18 test, the numeric parse of the first 17 characters, the province lookup, the birth-date parse and the check digit. The copy is never reassigned, so it adds nothing and makes the reader wonder whether the input gets changed along the way. The `ReminderMode` setter does the same with `value`: it copies it into `reMode` only to cast it to int and write it to the registry under "MSGReminderMode". In both places I will use the original name directly. The logic, comparisons, the `Math.Pow(10, 16)` bound and the return values stay as they are.

The price calculation returns `(double)(buyNum * price)`. The method already returns double, so the explicit cast is noise. It does matter what the operand types are. If the product is already double, or an integer type that converts to double implicitly, dropping the cast changes nothing. If it were a type with no implicit conversion to double, such as decimal, the cast could not simply be dropped. The method compiles today with the cast, so I need to confirm the types before removing it rather than assume. The surrounding try/catch stays.

In `submit`, the parameter `dm` is the user's callback. Inside, the wrapper lambda `cb` checks it for null, invokes it on an empty result when `EmptyResultIsCallback` applies, and otherwise invokes it once inside a try/catch. I will rename it to `cbMethod` so it reads as a callback and sits next to `cb` without confusion. This is the one change that can reach outside the method body. The method is public, so any caller that passes the argument by name, as `dm:`, would stop compiling. Positional callers are unaffected. I still need to search the project for named uses of `dm` and update them in the same change, since this file has no other companion edits planned.

The three text-box handlers share one shape. They walk the characters, keep the allowed ones, truncate to `MaxLength`, write the text back, and move the caret to the end only if something was dropped. The flag that records a dropped character is called `boo`. The trailing comments already explain it means an illegal character was found, so `hasInvalidChar` says that in the name and the comment becomes redundant but harmless. I am only renaming. I will not fold the three copies into one shared helper: that would be a bigger change with its own risk, and this pass is about readability only.

Edge cases are the same before and after, because no control flow changes. A null `idCardNumber` still throws on `.Length` and is caught by the existing try, just as it was through `str`. The lowercase comparison of the check digit still accepts 'X'. A null callback still returns early from `cb`.

For tests, the goal is to pin down that nothing moved. For `isIdcard`, I would check a valid number, a wrong length, a bad province prefix, an impossible birth date and a wrong check digit, including an uppercase 'X'. For `submit`, I would check that the callback still fires on both the empty-content and normal paths, and not at all when it is null. For the input filters, I would check that mixed input is stripped, truncated to `MaxLength`, and that the caret lands at the end only when a character was removed.